There is no automated check that the strategy template feature on the batch convert order panel actually round-trips. A user sets arbitrage mode, trigger values, price type, price offset, limit price type and entrust time, saves them as a named strategy template, and expects that choosing that template again later restores every one of those settings. Today a regression here would go unnoticed until a trader picks a saved strategy and silently gets default or stale values. I want a test that proves a saved template, chosen again after a reset, brings all of its saved values back.

The existing tests in this class drive the batch convert panel through the OrderTab helper. They reach private controls with OrderTab.Field and invoke private handlers with OrderTab.Call, and they currently cover balance sums. Nothing exercises the save-template path, btnAddTemplate_Click, or the reload that happens when cmbStratageTemplate's value changes. That leaves the most user-visible part of templates unprotected: the mapping between panel controls and the stored template. If a field is added to the panel but not to the save or load code, the settings simply vanish.

I'll write a single test that sets a distinctive, non-default value on each relevant control. That means rblstOrderArbitrage set to 主次套利, nudTriggerValue2, nudSecondFlagTriggerPercent, cmbPriceType, chkPriceOffset together with nudPriceOffset, cmbLimitPriceType, and rbtlstEntrustTime set to 本周有效. The save button opens a modal dialog, so I'll use DialogCloser.Run to fill txtStratageName and press btnOk. The name gets a random Guid suffix because StratageTemplateRecord.Instance is probably shared state, and a fixed name could collide with earlier runs or other tests. After saving, I read the combo's current value as the new template id. I then check that StratageTemplateRecord.Instance.BatchConvertTemplates contains exactly one entry with that id and the name I typed. That confirms the save path and that the combo selected the new entry.

Next I call btnReset_Click and check that arbitrage is back to 不套利. That proves the arbitrage assertion can't pass just because the control still holds the value I typed. To reselect the template I set the combo to an empty string first and then to the id. The load logic probably hangs off a value-changed event, so assigning the same id again might not fire it. Going through an empty value forces a real change.

The final assertions cover every field I set except chkPriceOffset. I skip asserting chkPriceOffset directly and rely on the restored offset of 2. A subtle point: the numeric comparisons pass ints against whatever type Value returns, so I need to confirm xUnit's Assert.Equal resolves sensibly there, probably to decimal. No production code needs to change for this test. If it fails, the failure points to a real gap in template save or load.